If the sub is defeated while the Leviathan is calling its fish, and the player then starts a new run, the next Leviathan that appears never attacks. The boss should behave the same after a respawn as on its first appearance. Otherwise the fight breaks for anyone who dies at the wrong moment.

The Leviathan is pooled, with only one copy, so the same object comes back on the next run. Its reset code already puts previousAttack back to -1 and clears canAttack, vulnerable and invincibleCount, but it leaves summoning as it was. If the sub dies mid-summon, the flag stays true when the object returns to the pool. Its attack logic probably waits for summoning to clear, so the reused Leviathan never picks an attack. The fix is to clear summoning in the same reset block as the other per-fight flags. That keeps the reset in one place, rather than patching the respawn path in the game manager.

The test needs a boss timer long enough to fight. It spawns the Leviathan and waits until its layer becomes 22, which I take to mean it is summoning. It then zeroes the sub's invincibility, kills it and respawns. Finally it spawns the Leviathan again and checks that one of the attack1 to attack5 animations becomes enabled within the time limit. No boss fight stops the camera here, so the animation clips are the clearest evidence that it attacks.